The retry and next-stage handlers in the gamble-hammer result popup hand the lobby a page and popup to open afterwards. Other code now identifies lobby pages and popups by name, so these handlers no longer fit. They should hand over the FieldMap page and StartStage popup in that form, so retrying or advancing still reopens the stage start popup on the field map.

Today both handlers in UIGambleHammer write BASE_PAGE.FieldMap and BASE_POPUP.StartStage directly into LobbyInfo.NextLobbyPage and NextLobbyPopup. Then they fill NextLobbyPopupParamList, and in the next-stage case they call SetCurrSpot before building that list. Lookups in LobbyMgr go through popup and page names: GetUIPopupBy, OpenUIPopup and SendMessageToPopup all take a class-name string. So the pending target is probably becoming a string. UIWndMgr.GetPageName and GetPopupName are the mapping everything else uses, and I'll convert through them. The same edit is happening in UIResultNormalStageClear and UISceneFieldMap. I'm not hardcoding literal class-name strings, because the enum keeps the call sites checked by the compiler.

I keep the parameter lists and the order of SetCurrSpot unchanged, because the comments depend on the spot being set before GetCurrSpot is read. Any other writer of NextLobbyPage or NextLobbyPopup still needs a look, and so does the lobby code that consumes them. A test should check that retry and next-stage each leave the names for FieldMap and StartStage, and that the lobby then opens StartStage with the expected parameters.